The simulator's archive code keeps a second, XML-specific copy of the conjoint attribute table. Exercise info records hold this wrapper, so every save has to wrap the live attribute table and every load has to unwrap it. Two parallel representations of the same data are easy to get out of sync and add noise across the app. Archive records should hold the ordinary attribute table directly, with saved and loaded archives carrying the same attribute information as before.

Right now, when an archive is saved, the `SimArchiveExerciseInfo` built from each exercise gets `new SerializableAttributeTable(exercise.AttributeInfo)`. On load, `info.AttributeInfo.ToAttributeTable()` turns it back into the real table. This is needed only because the archive info classes (v150 and the pre-150 variants) type `AttributeInfo` as the XmlSerialization wrapper. With those properties retyped to `BRASATEC.Data.Conjoint.AttributeTable`, the load path can assign `info.AttributeInfo` directly. The save paths should still build a fresh table via `AttributeTable.Create(...)` and not share the live instance. That keeps the archive snapshot separate from later edits to the exercise, as the wrapper constructor probably did.

Once nothing needs `BRASATEC.Data.Conjoint.Attributes.XmlSerialization`, that using goes here and in the other simulator files that reference it. Other code also has to follow the table's API: building tables with `AddLevel`/`AddAttribute`, counting with `InteractionCount`, and indexing `model.Count`/`model[i].Count` without the old collection casts. These rely on the table supporting this API, which I still need to check. What needs a look is whether `AttributeTable` serializes to the same XML shape the wrapper produced, so existing v150 and pre-150 archives still load. A test should round-trip an archive through save and load and check labels, level labels, values and continuity. It should also load an archive written in the old format and get the same result.